The business statistics ("业务统计") grouped by agent should count jobs settled on the last day of the chosen period. A job settled exactly on the end date must be included in the agent's job amount, so per-agent totals are not short at period boundaries.

The existing tests use a March period helper, and SJ2 is settled on 2020-03-20. If I set the period end to exactly that date and group by "BAgent", STAT-AGENT1 should show a JobAmount of 2. That count includes SJ2. If the end-date bound is exclusive, or if it compares a date-with-time against midnight, SJ2 gets dropped and the agent shows one fewer. The statistic code that builds the StatBusi table still needs a look to see how it applies the end date. What I need most here is a regression test that pins the inclusive end-day behaviour.

The test follows the pattern of the neighbouring tests. It opens the form, runs on the UI thread through Ui.Run, sets the period with SetPeriod and sets the UCStatType combo. It then reads the StatBusi table from Stat(form) and finds the agent row with Row. It closes the form inside the delegate and asserts that Ui.Errors is empty, so any exception on the UI thread also fails the test. I use the end date alone rather than a range ending later. That isolates the boundary case.